When the background service has no provisioning file or no service activation, its periodic platform check still runs. It sends a request with a default product code and an empty tenant, and new backups are not blocked. An installation that was never activated should make no new backups, and "Run now" should be refused with a clear "Servis etkinleştirilmemiş." reason. Separately, the service's count of consecutive platform connection failures resets on every restart, while the applications keep theirs. That count should carry over restarts so the tolerance for outages behaves the same everywhere.

Today `RunCheckAsync` reads the general provisioning settings and the `ServiceActivationInfo`, and it goes ahead even when either is null. The product code falls back to `DefaultProductCode`, the tenant becomes `Guid.Empty`, and email and subscription id are passed as null. Only further down does a combined null check stop the storage-usage part. So an unactivated install sends a meaningless validation request. Whatever comes back, or a tolerated connectivity failure, decides the access state, and nothing says plainly that the service is not activated.

I want an early exit at the top: if `general` or `activation` is null, log a warning, save a `SubscriptionAccessState` with the block set and the reason "Servis etkinleştirilmemiş.", and return without calling the enforcer. That is better than letting the enforcer's answer decide, because there is nothing meaningful to ask and the block should not depend on network luck. After this guard both values are known non-null. The request can use `activation.TenantId` directly, and the later check shrinks to `!platformAnswered` or a missing `PlatformApiKey`. The product-code fallback stays for a present but blank code. In the app, the matching check should stop treating a blank product code as fatal and apply the same "yedekleme" fallback, so the app and the service agree.

For the failure streak, the enforcer starts from zero each time the host builds it. I plan to register an `IActivationRuntimeStateStore` backed by a JSON file under the data root, and seed the `KillSwitchEnforcer` with the stored `ConsecutiveConnectivityFailures`. After each check, the service reads the runtime state, or a fresh one, and saves it with the enforcer's current count. The read-modify-write keeps the other fields of that state intact. On the early-exit path the count is not touched, which seems right since no platform call happened.

Hosting order matters too. The Worker should register before the IPC server so an interrupted run is recorded before the command channel opens. Tests should pin down that with no activation, "Run now" is refused and the message contains "Servis etkinleştirilmemiş.". They should also check that a platform answer of expired still refuses with its own message and that the API key is sent.